Several identifiers are misspelled, which makes the code harder to read and search. Among them are the method `AddAddUnitTestData`, the parameter `batery`, and a reflection variable named `cslGetMethod` that actually holds the `Execute` method. They should be renamed to read correctly, and behaviour must stay exactly the same.

This is naming cleanup only. The public method on the system-info class is called `AddAddUnitTestData`. It simply forwards to `_testData.AddUnitTestData`, so the doubled "Add" is a typo. I'll rename it to `AddUnitTestData`. Its caller here sits in the loop that re-adds updated entries in input order, and that call has to switch to the new name in the same edit. Other callers in the project probably exist too, so I'll search for every use before building. In `EnableMainButtonAndSingularTextMessages` the parameter `batery` becomes `battery`, including its uses for `RecallState` and `ProgramEndDate`.

In the other file, `cslGetMethod` holds the result of `GetMethod("Execute")`. That name is misleading, so `cslExecuteMethod` fits better. None of these renames touch logic, strings or reflection lookup names, so no tests change. A clean compile plus the existing unit-test-data reporting checks should be enough to confirm it.